The view model that builds the document navigation tree groups rows by a document id property that the API row type does not define under that name, so the grouping no longer compiles or matches. It should group and filter by the row's real document identifier while keeping the same per-document grouping.

Today the navigation builder groups the incoming rows by an anonymous key made from DocId, DocFileName, DocStatus, DocUsage, DocCategory and DocDt. It then filters the data again for each group by comparing those fields. The API model exposes the identifier as DocumentId, and the document descriptors DocFileName, DocDt, DocStatus, DocUsage and DocCategory are being added to it. A DocId member on the row probably no longer exists. The smallest fix is to keep the key's member named DocId, projected from DocumentId. That way rec.Key.DocId and every later use of the key stay the same, and only the places that read a row change: the GroupBy selector and the data_filter comparison.

Renaming the key member to DocumentId would ripple through the rest of the method for no gain. The new descriptor properties are nullable (DocDt, DocStatus, DocUsage), so equality in both the anonymous key and the filter has to treat two nulls as equal. C# lifted equality does that. The quadratic filter the comment warns about stays as it is. A test should feed rows for two documents and check one node per DocumentId with the correct children.